The totals calculation for goods-received vouchers uses misleading variable names. The running exclusive total and its per-line counterpart are named as if they exclude a tip as well as VAT. Goods-received lines have no tip, so the name is wrong. The intermediate percentage used to recompute VAT on the subtotal has a throwaway name that hides what it holds. These names make the arithmetic harder to follow and easy to misread during future fixes. The names should describe what the values actually are, and the calculated figures must stay exactly the same.

Right now the method builds a list of GRVLine items from bsGRVLine. It then keeps three accumulators: subtot, vat, and totExlTipAndVat. For each line it works out LineVat and LineTotalExTipAndVat. In every branch the "ex tip and VAT" value is simply lineDiscounted, whether noVat is set and taxPerc is above zero or not. Nothing tip-related ever enters it. Later the code derives tempvat as vat divided by subtot times 100, guarded for a zero subtot. It then uses that percentage to recompute vat on subtot minus discountAmount, rounds the exclusive total, and writes SubTotal, Discount, Exclusive, VAT and Inclusive onto GVH. The comment above that step already explains it as a blended rate across the lines, so "tempvat" undersells what the value is.

My fix is purely a rename. totExlTipAndVat becomes totExclVat and LineTotalExTipAndVat becomes LineTotalExclVat, since the only thing these values exclude is VAT. tempvat becomes effectiveVatRate, which matches the comment's worked example of a blended percentage. I'm not restructuring the branches, even though all three assign the same LineTotalExclVat. Collapsing them would change the shape of the code, and I'd rather keep that separate from a naming cleanup. I'm also leaving the zero-subtot guard and the rounding order untouched.

All these names are locals inside this method, so no other code should be affected. Still, I should search the file for any other stray use of the old names before building. Tests don't need new behaviour coverage. Any existing test of GVH totals should still pass unchanged. A useful pin is the comment's own example: lines of 90 at 15% and 210 at 0% with noVat should give Exclusive 300, VAT 13.5 and Inclusive 313.5. A case with subtot zero should give VAT 0.